Units need to move and be pushed in the way they face, and that includes the four diagonal facings. Today the only mapping from a facing to a movement vector is private to GameService and knows only up, down, left and right. Code outside it cannot use it, and a diagonal facing produces no movement at all.

GameService keeps a private static DirectionVector that turns a UnitDirection into a unit Vector2. It handles only Up, Down, Left and Right, and everything else falls through to Vector2.zero. The push code adds DirectionVector(direction) * force to body.velocity, so a body facing diagonally gets no push. The new unit controllers also have to step a unit along its facing when it has no walk target. If each of them wrote its own copy of the switch, the copies would drift apart. So I am moving the mapping into the shared Extentions static class. I am making it public there and adding the diagonals at about 0.7071 on each axis, so they keep the same length as the straight ones.

In GameService I am deleting the private method and calling Extentions.DirectionVector instead. Any other callers of the old private copy can only live in GameService, since the method is private. The default case still returns zero, for a facing that has no way. A test should check that all eight facings map to vectors of roughly unit length pointing the expected way, and that any other value maps to zero.